The start-up placeholder code reads private fields by reflection in several places, each with its own lookup and flags. Some only search the exact type, so fields declared on a base class are missed. I want one consistent lookup that also finds inherited fields.

Here the battle setup reads BattleController's gameplayHolder through typeof(BattleController).GetField with Instance and NonPublic. That finds only fields declared on BattleController itself, because private fields of a base class are not returned that way. If the lookup fails, GetValue runs on null and the error does not name the field. Other helpers repeat the same pattern with different flag sets. Prefabs.FieldOf already walks up the base types with DeclaredOnly, which is the behaviour I want everywhere. So I will route reads through a shared Prefabs getter instead of writing one more inline lookup.

FieldOf has to become internal for that. Its loop also needs fixing: today it keeps stepping to BaseType until it finds something. For a name that does not exist, it goes past object into a null type and crashes there. I still need to decide what it does when nothing matches, and it should fail clearly. A test should check that holder is still found and that playerPrefab is set on it. It should also check that a private field declared on a base class resolves.